On the Killer levels, the jump-start button stays visible after the player has pressed it. It should disappear once used, and it should come back after a level restart, so the HUD reflects the real state and the player cannot see a dead control.

JumpStartButton's click handler returns early if `used` is already set. Otherwise it sets `used` and fires the jump input event through InputManager. It never touches its own GameObject, so the button stays active after use. From what I can tell, nothing else in the HUD hides it. My fix is to deactivate the button in the click handler, right after `used` is set. Putting it there keeps the logic local and avoids wiring the button into the HUD's group toggling. I also need to confirm that the HUD's Initialize reactivates the button on a reset; I'll leave a comment saying so, since otherwise the button would stay hidden after a restart.

In the Killer_0 test, I'll run the engine for a full second after the click, not half a second. Then I'll assert the "jump" animation and that the button is inactive. Next I'll call Hud.Restart, run for half a second, and check that the button is active again and that the lives text reads "2/3". In the other level test, I'll also pin the gameInfoBar animator's current state to "lifes_reduction" while the player is standing idle before replaying.